The item barcode sync skips failed records. When one barcode in a batch fails, the error is logged and the loop goes on. Later successful records still add their row versions, so the stored sync point can move past the failed record, and that record is never fetched again. The sync can also call itself again even when the version has not advanced, so it can repeat forever. The stored version should stay before any failed record, and repeat calls should happen only when progress was made.

Today SyncInvMobileItemBarcodesData loops over tableData. Each record is wrapped in a try/catch that only writes the exception to DebugLog. Whenever a record's insert or update succeeds, isSupportDifferentialSync holds and newModel.RwVersion is non-null, the record's RwVersion goes into rwVersions. The maximum of those probably becomes lastRowVersion, which is stored. So if record 3 fails and record 4 succeeds, record 4's version is still collected, and the next request starts after record 3. Separately, repeatCall alone decides whether to recurse. If nothing usable was recorded, or the version equals _rowVersion, the same window is requested again with nothing to stop it.

I'll add a rowFailed flag for the batch, set it in the catch, and stop collecting versions once it is set. Everything before the failure still advances the sync point. Everything after it is still written, just not counted, so it gets re-fetched next time. Sorting versions or excluding only the failed one wouldn't work, because a max-version cursor can't skip a gap. The recursion also needs to require that lastRowVersion is non-zero and differs from _rowVersion, which prevents infinite recursion when the first record fails. Tests should cover: a failure mid-batch leaves the stored version at the last success before it, and a failure on the first record does not recurse.